Some local variables in the drone-opening screen controller and the crew controller use PascalCase names that match type names, such as `DroneInventory DroneInventory` and `ShopDataDrone`. This is confusing to read and breaks the usual camelCase style for locals. They should be renamed to camelCase without changing behavior.

In `OpenChestController.InitState`, the local holding `listDataDrone[idDroneConverted]` is named `ShopDataDrone`, which is the type name used for that data in the crew controller. The inventory local is declared as `DroneInventory DroneInventory`. In that shape, a reader can't tell at a glance whether `DroneInventory.rankMax` reads an instance field or a static member. `CrewController` uses the same `DroneInventory DroneInventory` pattern in its loop and in `InitStateDrone`, including the reassignment there. I'm renaming these to `shopDataDrone` and `droneInventory` so each name is clearly a variable.

This is a pure rename, so the null check, the `rankMax - 1` index into `listRankDrone`, and the `quantityCoinUpgrade[level]` lookups stay the same. I need to rename every use inside each method so nothing falls through to the type name. A stray `DroneInventory.level` would either fail to compile or bind to a static member. No new tests are needed. A build plus opening a chest and viewing the crew screen should show the same rank, name and price text as before.